The quest window tests build their own copy of the game scene by hand: HUD, cameras, galaxy map, minimap, info panel, escape menu, cargo hold, and the player's first frame. This copy drifts from the shared play scene that the other gameplay tests use. It also has to excuse exceptions that the galaxy map throws while waking up. I want the quest tests to run on that same shared play scene, so that there is one scene to maintain. The tutorial test still needs a new game that starts with the tutorial quest, so the starting quest must be selectable.

Today `QuestScreen` builds everything itself. It clears saves and starts a new game with ship 1 and galaxy size 10. It disables `GameManager` and adds a `ColorSys`. It then nulls `GameData.data` just long enough for `TutorialTests.Hud()` to make the HUD without the ship's `Awake` running fully. After that it hand-builds a "Scene2" object holding the camera, the temp objects, the galaxy map, the secondary camera and the info panel, and fills the canvas with tooltips, inventory, dialog, side info, cover, character, docking and every `QuestControl` child. It also adds an inactive escape menu so `MenuControl.IsAnyPanelOpen` sees everything closed, gives the player a `CargoSystem`, and invokes `PlayerControl.Start` by reflection. Finally it asserts that every recorded exception came from `GalaxyMap.Awake` and clears the list. That last step shows the fixture is not a faithful scene; it only tolerates the gaps.

`Scene1.Start` already builds the play scene for other tests, including a `QuestControl` on the main canvas. The sensible move is to make `QuestScreen` call `Scene1.Start(1, …)`, find the `QuestControl` under the "MainCanvas" tag, and keep only the part that is specific to this file. That part sets the fonts and the prefabs the window instantiates: objective slots, reward slots, minimap and galaxy-map icons, and the waypoint arrow. I prefer this to patching the private copy further, because every fix to the private copy would have to be mirrored in `Scene1`, and the other way round.

`Scene1`'s canvas is thinner than what the quest window touches, so it has to grow. It needs the `MainPanel` `LayoutElement`, the NPC image and name, `RewardTitle`, `BG`, and the `Text` children under both main buttons. It also needs a `Cover/Panel` image with a `UICoverControl` on `Cover`, because the window drives the screen cover. I will add these to `Scene1` itself, not on top in the quest file. That way other tests that open the quest window get the same pieces.

The starting quest is the subtle part. `Scene1.Start` hard-codes `startQuestCode = 0` in its `NewGameSetup`. The old fixture left that field at its default, and `TheStartQuestOpensFromItsTrigger` asserts it is 100, so the default is probably 100. I will give `Scene1.Start` an optional start-quest argument defaulting to 0, so its existing callers are unchanged. `QuestScreen` will take the same optional argument and pass it through. The tutorial test then asks for 100 explicitly. The other tests in this file will now run without a start quest. That is probably what they want, since they set up their own quests, but I still need to check each one for a hidden dependence on the tutorial quest being present.

A smaller behavioural shift is that `Scene1.Start` seeds `GameData.data.baseRand` with a fixed `Random(7)`. Quest tests that draw random values will now be deterministic, and any expected values that happened to match the old unseeded run need checking. Once the hand-built scene goes, the reflection call and its `BindingFlags`/`PlayerLoop` uses in this file may no longer be needed, so the usings should be reviewed.

The tests should pin down a few things. `QuestScreen()` must return a live `QuestControl` from the shared canvas. The tutorial test must still see `startQuestCode` equal to 100 and open that quest from its trigger. The existing quest tests must pass without any fixture-level exception filtering, which shows the shared scene is complete enough for the quest window to open, show rewards and NPC details, and close cleanly.